While the player is moving, the teleport field's mesh gets swapped for a brand-new empty mesh on every frame. That piles up throwaway mesh objects for the whole walk. The field should stay hidden during movement using one stable empty mesh, without creating a new one each frame.

Right now `Update` checks `Player.Moving`. When it is true, the code assigns `new Mesh()` to the `MeshFilter` every frame. In Unity each of those is a native object that is not cleaned up automatically, so a long walk keeps allocating meshes that nothing frees. The `else` branch probably restores `capsule` when movement ends, and that part can stay as it is.

The simplest fix follows the pattern already used for `capsule`. I create a single empty mesh once in `Start`, keep it in a field, and assign that same instance while moving. That is cheaper than destroying the previous mesh each frame, and cheaper than checking names. Assigning the same mesh again is harmless.

The existing test only asserts that the mesh is not named "Capsule". I want it to also grab the hidden mesh, advance one more frame, and assert it is the same instance. That pins down the behaviour of no per-frame allocation.